In the ride test where the train departs, passengers are transferred, and the train travels more than 110 units past the first station, nothing checks that the doors are shut while the train moves. A ride with doors left open would still pass. The test should fail in that case. The class summary also still says every ride is on line 1, which no longer holds once some rides name another line.

The test runs until Speed > 0, then asserts that GameController.Instance.passangersTransfered is positive. It then runs until Z is beyond RideScene.StationZ(0) + 110 and checks three things: tickets is zero, Stats.Silver is unchanged, and EngineHost.Exceptions is empty. None of those would catch a train moving with its doors open after a stop. The simplest way to pin this down is to ask DoorsController.Instance.isOpenDoors() once the train is well past the station and assert that it returns false. I check at that point rather than just after departure. By then the doors have had time to close, so the check does not race the closing sequence.

While I'm in the file, I'll change the class summary. It should say the ride is on line 1 ("game1") unless another line is named, because rides are probably not all on line 1 anymore. No other code needs to change. The new assertion only reads existing state.